The generated XBRL instance for a new filing leaves out the filing information that the user answered at startup: the entity name, the registration number and the period start and end dates. Only the statement facts appear. The instance should carry these filing-information facts first, ahead of the statement facts and in the same context. Without them the filing does not identify the entity or the period it covers.

Today the "Generate XBRL document" test expects only Revenue, CostOfSales and GrossProfit among the smp-namespace facts. The filing information sheet is now filled from the startup answers and shows its minimum-requirement view: name, registration number, and period start and end. Those values should reach the instance too, and before the statement facts, because the document follows the sheet order. I am tightening the expectation to EntityName=Sample Berhad, EntityRegistrationNumber=201901000001, CurrentPeriodStartDate=2024-01-01 and CurrentPeriodEndDate=2024-12-31, followed by the three income facts. The existing check that every smp fact shares the single context's id stays in place, so these new facts must use that context as well. The test comment should also say the filing information comes first.

Related work changes with this. sheetsToChange gets an initialiser so the path that fills and locks that sheet does not hit a null dictionary. The minimum-tagging branch copies the presentation linkbase and the schema only when _WithExtension is set. The date and dropdown editor tests move off the now read-only filing information sheet and onto the Directors and Scopingquestions sheets.